The BIMcloud tool's file reader/writer can write a SAF file from the output model, but it cannot hand a file's bytes to the upload flow or save a downloaded revision to disk. Uploading the SAF file to BIMcloud and giving the host a chosen revision both need that.

Today this class only produces the SAF file through coreToExcelFileService.WriteExcelInVersion. The upload and revision flows need two more things. One is a stream of a local file that they can send. The other is a way to write a stream that comes back from the server into a directory under a given name.

For reading, I load the whole file into a MemoryStream with File.ReadAllBytes. That way no file handle stays open while the upload runs, and the SAF file stays free for the host. If the file is locked or missing (an IOException), I return null rather than throwing, as the contract's summary promises, so callers have to check for null. For writing, I guard against a null stream and rewind it when CanSeek is true, since a freshly filled stream usually sits at its end. Then I create the target file, overwriting any old one, and copy into it. Both methods also go on IBimcloudFileReaderWriter. A test should check that the uploaded bytes match the local SAF content and that a saved revision holds the full stream even when the stream was left at its end.